The code is hard to follow because several generated row types and delegates carry opaque names: the lookup-table row for combo boxes, the host row, the diagram row, and the FieldComboBox "select in browser" delegate. Readers cannot tell what these types are without tracing them. They should have descriptive names that say what they represent, and every use across the project should keep compiling and behaving exactly as it does now.

Today FieldComboBox iterates the lookup table as LookupDataSet.BABBABAA2890 rows and exposes its SelectInBrowser event through a nested delegate, AAAABABA5876. That delegate takes a sender, an item ID, the last selected item name and EventArgs, and returns bool. Nothing in either name says it is a combo-box lookup row or a hyperlink-to-browser handler. I want to rename them to tForFieldComboBoxRow and HyperLinkToEventHandler. In the same pass I'll rename tHostDataSet.BABBABAA6218 to tHostRow, tDiagramDataSet.BBAAABBA3896 to tDiagramRow, and the BABAABAA2906 field set class, plus its ComponentKind member, to DIAGRAMFieldSet. It is a pure rename. The delegate signature, the counting loop that skips deleted rows, and the alignment between combo index and itemIds all stay as they are.

Renaming only by alias or wrapper would leave two names for one thing, so I'm renaming the declarations and every reference instead. Every SelectInBrowser subscription that does `new FieldComboBox.AAAABABA5876(...)` has to switch, and so does every foreach over lookup, host or diagram rows. The dataset definitions themselves probably need the matching row class names too, and I still need to check those. Column accessors like BABBAABA2892 stay untouched for now. The test is simply that the build succeeds and the combo boxes and browser links behave as before.